The agent's logged-in queues property is a comma-separated list of queue numbers, and it gets corrupted whenever one queue number is a prefix or substring of another. Logging an agent out of queue 84 while they are also in 8400 leaves a mangled entry instead of "8400". Logging into "1" is skipped when "10" is listed. Renumbering queue 10 to 20 also rewrites 100. Deleting a queue can damage its neighbours. Queue numbers should be matched only as whole entries in the list when queues are added, removed, renumbered or deleted, so the property stays accurate.

Right now every edit to `_loggedInQStr` is plain string work. Removal, both in the remove-agent path and in `SetQueueStatus`, first checks `Contains(qNo)`. It then replaces "qNo," with nothing, replaces any remaining qNo with nothing, and trims commas. The add path also uses `Contains` to decide that the number is already present and sets `updateProp = false`. On renumbering, the cached string gets `Replace(oldQNo, newQNo).Trim(',')`, and the stored property value gets its own raw `Replace`. The comments already admit that the test is a substring test and that "10" to "20" also turns "100" into "200".

The root cause is that none of these treat the list as a list. Take "84,8400" with 84 removed. The first Replace gives "8400", and the second strips the remaining "84" to leave "00", so the agent loses 8400 and gains a number that does not exist. Going the other way, "1" counts as present whenever "10" is listed, so the property is never updated to include it.

I want two small static helpers that split on commas and compare whole entries. `HasQNo` splits, trims each entry and checks for an exact match with qNo. `ReplaceQNo` splits with empty entries removed. It keeps every entry whose trimmed value differs from the old number. A matching entry becomes the new number, or is dropped when the new value is null, and the rest is joined back with commas. Using null to mean "remove" lets one helper serve removal, deletion and renumbering, so the three call sites cannot drift apart. I could try to keep the Replace approach by padding with commas and replacing ",qNo," inside ",list,". That approach still needs trimming afterwards, handles repeated entries awkwardly, and is easy to get wrong again. Splitting states the intent directly.

There are some edge cases. An empty list splits to nothing and joins back to an empty string, which matches what a full logout already produces. Dropping empty entries also cleans up stray leading, trailing or doubled commas, so the explicit `Trim(',')` calls are no longer needed. Entries that are kept stay untrimmed, and only the comparison trims, so I do not reformat anything I am not touching. If a number somehow appears twice, every copy is removed or renamed, which matches the old behaviour of removing every occurrence. In `HasQNo` I split without dropping empties, which does no harm because an empty entry never equals a real queue number.

Every place that edits the list has to switch over. That means the remove-agent branch, the logout branch and the login check in `SetQueueStatus`, and the renumbering block. In the renumbering block the property is still rewritten from `_prop.Value` rather than rebuilt from the cached string, so it needs `ReplaceQNo` as well. Otherwise the property would keep the old substring bug while the cache is correct. I will update the nearby comments so they describe whole-number matching instead of warning about substrings.

For tests, I want an agent in "84" and "8400" with the list "84,8400". Logging out of 84 must leave exactly "8400", and logging back in must give "8400,84", which proves the whole-number check lets the add happen. A second test should use "60,6070": renumbering 60 to 70 must give "70,6070" and not touch 6070. Deleting the queue afterwards must leave "6070". Between them these cover the remove, add, rename and delete paths.